Most of the login job tests check only the markers they care about in the client output. If the client throws while a job runs, the test can still pass as long as those markers turn up. Only the keep-alive test (J72) checks for "Exception" in the output today. Every login job test should fail when anything in the client throws during its run, and the failure should show the run's output. This should hold the same way for every job, not depend on whether someone remembered to add the check to a given test.

Each test in LoginJobTests starts its run with GameRun.File, passing the job's scenario XML, its input TXT, and sometimes a data folder. Some tests build that folder through DataFolder from a prefs JSON string. Others reuse first.DataFolder to simulate a second start. After the run, each test asserts on run.Output, run.Requests and run.Screens. Only J72 ends with Assert.DoesNotContain("Exception", run.Output). So an exception logged in the middle of J02, J10 or J79 goes unnoticed if the lines those tests look for still appear. That is a real hole, because client code that throws can still leave part of the UI or traffic looking right.

One option is to copy the J72 assertion into every test. That is repetitive, and a new test would probably be written without it. A base class or fixture hook does not fit these static, per-test runs well either. Nearly every test calls GameRun.File with the pattern job + ".xml", job + ".txt", so a small static helper that takes the job name is the simplest fix. It would look like Job(string job, string dataFolder = null): it runs the job, asserts that the output has no "Exception", and returns the GameRun. The repeated file names then live in one place, and no test can skip the check.

I'll use Assert.False(run.Output.Contains("Exception"), run.Output) rather than DoesNotContain. That way the full output is the failure message, which is what is needed to see which exception was thrown and where in the script. The check is a plain substring match, so any log line that contains the word "Exception" fails the job. I'm accepting that on purpose. I still need to make sure no job legitimately prints that word in normal output. That seems unlikely, since J72 already relies on the same check.

For tests that run a job twice, like J02 and J03, both runs go through the helper. The second run is also checked, and it gets first.DataFolder as before. J04, J05 and J06 pass their DataFolder(...) result as the second argument, so their behaviour stays the same. The optional parameter defaults to null, just as the tests that pass no folder do now, so GameRun.File gets exactly the arguments it did before. J72's trailing DoesNotContain becomes redundant and I'll remove it, because the helper now covers that test. Tests between J07 and J10, such as J08 and J09, and any others in the class should also go through the helper wherever they call GameRun.File with the standard pattern. I'll check each call for one that uses a non-standard file pair before switching it.

One ordering effect matters. The exception check now runs before each test's own assertions. A test whose client throws will fail with the full output rather than with a narrower assertion message. That is the better report, since the exception is usually the root cause.

To verify, the existing tests should keep passing unchanged with the helper in place. The useful thing to pin down is that the helper really is the only path to GameRun.File in this class, so every job, current and future, is guarded the same way J72 was.